The hero's enchanted-blade hit code no longer builds, because its reference to the medium hurt shake as a member of StageObj does not resolve against the current shared side-scroller types. It needs to compile again, with a landed blade spell still giving a medium shake.

When the blade spell connects, this branch does several things. It picks an effect flip from bFaceRight and resets bladeState to NONE. It spawns the hit effect from EnchantControl.vHitName, sets hurtShake to a medium shake, triggers a bloom flash at the target's centre and returns true. The shake is written as StageObj.SHAKE.MEDIUM. The SHAKE enum now probably sits directly in the Talribex.SideScroller namespace instead of being nested in StageObj, so that name no longer resolves and the whole Night assembly fails to build.

I will fully qualify the value as Talribex.SideScroller.SHAKE.MEDIUM instead of adding a using directive here. Other files in the Night namespace are starting to import Talribex.SideScroller, and a bare SHAKE could become ambiguous if Night has a type of the same name. I still need to check that. Other call sites that use StageObj.SHAKE probably need the same fix. The test is that the project compiles, and that a landed blade spell still sets a medium shake and a flash.